Call records sometimes go into the wrong database or fail to be written. That happens when the insert runs before any cleanup or count routine has set up a connection. When the recorder stops, some VoIP library events also stay subscribed. Every call should be written to the recorder's own records database, and stopping should cleanly detach all handlers.

Today RecordCallIntoDB in AudioConvertion opens its SQLiteConnection with AudioConvertion's private static connectionString. Only GetRecordsQty and RemoveExpiredSoundFiles set that field, so the insert uses whatever they last stored, or nothing if neither has run yet. The Recorder class already holds the right string, set when RunRecorder reads the records table, but it is private. I'll make Recorder.connectionString internal and have the insert read it directly. Syncing a copy into AudioConvertion would be the other route, but that keeps two sources of truth that can drift. The maintenance routines can keep their own field for now. Their comment needs updating to say RecordCallIntoDB no longer depends on them.

In the teardown block I unsubscribe EvtCallOffered, EvtCallConnected, EvtCallIdle and the others. EvtMGCP_CallModified, EvtCallInProgress and EvtCallUpdated are not detached there, so I'll add them. I should check where these handlers are attached to confirm the pairing. A test should record a call on a fresh start, before any cleanup has run, and check that the row lands in records.db. It should also stop and restart the recorder and confirm no duplicate callbacks fire.